The grouping code for the delete list in the media manager's view model is hard to follow. The locals in CreateDeviceGroups and in the group comparer have generic names such as list, list2, deviceGroup2 and num, so a reader cannot tell the unsorted groups from the sorted ones, or which group is the one that starts expanded. I want these names to say what the values hold. Nothing else should change: the same groups, the same order, the same expanded state. The point is to make the code safer to work on later.

CreateDeviceGroups walks the files and looks up an existing DeviceGroup for each one. A match needs an equal source and the same media-versus-other flag, so one device can end up with two groups. The groups build up in a local called list. That list is then ordered with OnCompareGroups into list2. The first entry of list2 goes into deviceGroup2, which is stored as expandedGroup before it is expanded. If there is no first entry, the method returns an empty list. When DeleteListCount is at or below DeleteListExpandedLimit, every group is expanded. The method returns list2. In OnCompareGroups the device-order comparison goes into num, and num is returned when it is nonzero.

None of this is wrong, but the names hide intent. Because list and list2 differ only by a suffix, it is easy to grab the unsorted collection by mistake. deviceGroup2 reads as a second device group, when it is really the first group after sorting. I'll rename them to groups, sortedGroups, firstGroup and, in the comparer, result. I considered bigger cleanups, such as folding the early return for an empty list into the later logic or pulling out the lambda that computes the sort key. I'm leaving those for now so that a rename-only change is obviously free of behaviour changes and easy to review.

Behaviour has to stay the same in every case. expandedGroup must still be set before IsExpanded is turned on, as the existing comment requires. The empty case must still return a fresh empty list, not the sorted one. The limit check must stay "less than or equal". The sort-key lambda keeps its pattern variable d and its value of 99 for non-device sources. Its parameter name i is not a clash, since all the renamed variables are plain locals. The delegate inside ForEach and the lambda inside FirstOrDefault capture only their own parameters plus fileSource and file, and I'm not renaming those. All the renamed names are locals, so no other file needs updating.

Since this is only renaming, tests are a safety net rather than new coverage. An existing or small test should check a few things. A device with both media and non-media files produces two groups. Groups come out in device-manager order. The first group ends up both expanded and stored as expandedGroup. Every group is expanded when the count is at or under the limit. An empty input returns an empty list.